When a new routing order is saved, the form reloads it by taking whichever order has the highest SROID. If another order's id sorts after the new one, the form shows and keeps editing the wrong order. It should show the order that was just saved.

Today, after WSLayer.SaveSRO succeeds, the form reloads. In mode "N" it resets to new-order defaults. The new-order branch then calls GetSROByCondition with "ORDER BY SROID DESC" and treats the first row as the saved order. That only works if the new order sorts first. Any existing SROID that sorts after it breaks this, for example a far-future timestamp-style id. The title, UTEROID and later edits then belong to a different order. Concurrent saves by other users could probably cause the same thing.

The fix is to read the SROID from dsRO right after the save, before the reload replaces dsRO, and then fetch that order with GetSROBySROID. I'm not keeping the sort query with a tighter condition, because any ordering rule stays fragile. The id we just wrote is the only reliable key.

The test should seed an SRO whose id sorts after the new one, for example 'RO99991231235959999'. It then saves a new order, edits and saves again, and checks two things. There must be two rows. The edited RODesc must land on the new order's id.